Some control namespaces carry the product name, for example Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrGrid. The sibling form namespace is moving off the product name as well. These namespaces should be renamed to product-neutral Xtra names, to match the Xtr-prefixed control classes they hold. All code that references them has to keep compiling against the new names, including the grid column helpers in XtrGridTools. The helpers' behaviour must not change.

This file defines part of the static partial class XtrGridTools. It sits in Dalratra.Controls.EnterDataDalratra.RelatedClasses and imports Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls.XtrGrid and Dalratra.Controls.DalratraControls.Pictures. The AddTime overloads name the grid type fully as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. The first overload passes Is12HView as true. The second passes true as the last argument to a fuller overload. Once the controls move to EnterDataXtra and XtraControls, every one of these references breaks, so the namespace declaration, the using directives and the fully qualified parameter types all need the new names.

I'm keeping the fully qualified xGrid in the AddTime signatures and only swapping the prefix. Dropping the qualifier would lean on the using directive and could run into a name clash, and the goal here is a rename with no other effect. I'm also removing the DalratraControls.Pictures import instead of renaming it. I still need to check whether anything here uses a type from that namespace, or whether it even exists after the rename. If something does use it, the import should be renamed to the XtraControls path instead of removed.

Other files that use these types need the same update: designer fields, InitializeComponent constructors, and namespaces like Dalratra.Forms.InheritsDalratra that become InheritsXtra. Designer files are easy to miss, and a leftover fully qualified name only shows up as a build error. A clean build with no remaining Dalratra-prefixed control namespaces is the main check. A simple test calling AddTime with and without Is12HView would confirm the defaults still pass through unchanged.